The query-building code in this namespace uses misleading local names, which makes it hard to read and review. In the select-statement builders, the loop variable for each table column is called `qvxField`. The string that holds a column name, optionally with its " as alias" suffix, is called `tableName` even though it never holds a table name. In the tag-statement builder, the prefixed label is called `dataBricksTag` even though it is a generic tag label. I want these names to match what the values actually are, with no change to the generated statements.

Several methods in this file build a field list for a SELECT. Each one loops over the `TableField` entries in `selectionInfo.First().Value`, or over `tableFields`. An unchecked field clears `selectAll`. For a checked field, the code starts a string from `name` and, when `alias` is non-null and non-empty, clears `selectAll` and appends the alias, then adds the result to `fields` or `fieldList`. In the first method the separator is " as ". In the second it is "] as [", so that the surrounding brackets close and reopen. In the third it is " AS ". The string being built is a column expression, yet it is named `tableName`. That invites the wrong reading, especially in methods where a real table name is probably also in play. The loop variable `qvxField` carries a prefix that says nothing about the `TableField` type it holds. The third method already names its loop variable `tableField`, so the codebase is inconsistent with itself.

The fix is a pure rename. I am choosing `tableField` for the loop variable because the third method already uses it and it matches the type. For the accumulated string I am choosing `fieldName`, which is what it contains. The tag builder already uses `fieldName` for the parameter-side column name. That is a separate method scope, so reusing the name there raises no conflict. Within each select method I need to confirm that no other local is already called `fieldName` or `tableField`. In the first two methods the foreach variable and the inner string are the only locals I am touching, and the inner string is declared inside the else block. Still, I will check the enclosing method bodies before renaming.

In the tagging code, `dataBricksTag` is the string `"$"` concatenated with the result of `handleRelateAndAliases(splitColumnTag[1], tableFields)`. It is then checked with `Length > 1`, so an empty tag after the dollar prefix is skipped. Finally it is interpolated into "tag field [...] with '...'; ". The value is a generic label, so I will call it `tagLabel`. The surrounding logic stays as it is: the `Find` by name, the checkbox check, and the substitution of the alias for `fieldName`.

I am deliberately not extracting the three near-identical alias blocks into a shared helper, even though the code suggests it. The separators differ (" as ", "] as [", " AS "), and the second method adds the field unconditionally, while the others add it in each branch. Merging them would risk changing output, and that is outside the scope of a naming cleanup. The same applies to the places that still add `tableField.name` directly in the no-alias branch. That is equivalent to adding `fieldName`, so I leave it alone.

Because the change is behaviour-neutral, tests should pin down the output of each builder and show that it is byte-identical. Each builder should be tested with no fields unchecked and no aliases, so that select-all holds. Each should also be tested with an unchecked field and with an aliased field, where the expected outputs are "a as b", "a] as [b" inside brackets, and "a AS b". For tagging, the tests should cover an empty tag that is skipped, a tag on an unchecked field that is skipped, and a tag on an aliased field that uses the alias in the brackets.